The main form of the feed reader is hard to follow because several of its names say nothing about their purpose. The loading dialog field is called f0. The category filter method is called readCategory, even though it filters the list rather than reading anything. The method that fills the list after the background download is called get, and the locals have names like l1, M, xm1 and a. There are also a few redundant declarations and casts. I want the code renamed and tidied so the next person can read it, with no change to what users see or how filtering behaves.

This is a readability pass over the main form. Behaviour should stay exactly the same. Right now the form holds a FormLoading instance in a field named f0. It is shown before backgroundWorker1.RunWorkerAsync(), brought to front in ProgressChanged, and closed either when the worker reports an error or at the end of get(). Because get() is the only thing that turns the downloaded doc into list items and closes the loading form, its name hides what it does. I'll rename the field to loadingForm and the method to showFeed. Every use of f0 and every call to get() has to change with it: the Show before starting the worker, BringToFront, both Close calls, and the call in RunWorkerCompleted.

readCategory is the biggest problem. It goes through the checked items of a CheckedListBox and, for each category string, scans every ListViewItem in the list view. It looks up that item's List<XElement> in categoryList by item.Index and keeps the item if any category value contains the string. It then builds parallel lists of the kept items, their links and their category lists. If anything was checked, it replaces the list view contents, linkList and categoryList with those lists. That is a filter, so filterByCategory is a better name. Its locals l1, M, xm1 and a become tempItemList, tempCategoryList, categories and category, which sit alongside the existing templinkList. Both call sites after the feed loop need updating.

I'm choosing to rename and leave the logic alone, not rewrite it. The code invites restructuring: the parallel ArrayLists and the index-based lookup would be cleaner as one list of records. But that change would alter how the filter behaves on subtle points. One is that item.Index is read while iterating showListView.Items and before the list is cleared. Another is that the whole thing runs twice, once for each of checkedListBox2 and checkedListBox3, and the second pass relies on the reordered categoryList from the first. I'll keep every expression the same, including IndexOf(catItems) != -1, the Contains skip and the break after the first match, so this pass carries no risk.

A few small cleanups change nothing at runtime. In the loop over checked feeds, feedsUrl is declared on one line and assigned on the next, so I'll merge the two. The duplicate-removal method iterates lv.Items as object and casts each one to ListViewItem inside the loop. Typing the foreach variable as ListViewItem does the same cast. The second loop copies item into lvItem for no reason, so I'll use lvItem as the loop variable directly.

I should check that nothing else in the project refers to readCategory, get or f0, for example a designer file or an event hookup. They look private to this form, but I'll search before compiling. Renaming a private method named get() is also a good move on its own, since the name reads like a keyword and is easy to miss when searching.

There's no logic change to pin down, but a test or manual check should confirm it. After loading, the list fills and the loading dialog closes. Checking categories in either box narrows the list to matching items, and opening an item still goes to the right link, which shows linkList and categoryList stay in step with the list view. If the worker fails, the dialog still closes.